In the multi-port window, several names mislead whoever reads the code. The field called CurrentPortName does not hold a port name. It holds the product model name of the first port, and that value is later handed to ApplyProductModel. The DispatcherTimer called PollTimer is only one of several poll-related timers, and it is the one that closes a multi-port poll round, so its name hides its role. Several event handlers also take parameters named a and b. The names should say what each thing holds or does, and behaviour must stay exactly the same.

At present CurrentPortName starts as an empty string in the constructor and is set only in UpdateModelName, from ports[0].ProductModelName, and then passed to ApplyProductModel. It never holds a serial port name, so CurrentModelName says what it really is. PollTimer is set to a one-second interval and ticks OnMultiPollTick. OnOnlineTick starts it once pollIndex reaches the end of onlinePorts, and it is stopped in the stop and reset paths and at the top of the multi-poll handler. Naming it multiPollTimer matches its handler and sets it apart from onlineTimer, commandTimer and retryTimer. The PascalCase name also looked like a property, while the other timers are camelCase fields.

For the handlers OnWindowLoaded, OnWindowContentRendered and OnUsbConnectClick, I rename a and b to the usual sender and e, as the other handlers such as OnOnlineTick already use. This only renames parameters, and their bodies probably do not refer to a or b. I still need to check that none of them declares a local named e or sender, for example an exception variable in a catch, which would now clash.

This is a pure rename, so every reference has to move together. That means the field declarations and the constructor initialisation in this class, the event wiring in OnWindowLoaded, the Stop and Start calls in the other partial files, the assignment in UpdateModelName, the ApplyProductModel call, and the doc comment that mentions the timer. I also need to search the XAML and any reflection or string-based lookups for the old names. The check is that the build succeeds, and that a poll round still restarts after one second and stops when the user stops or resets.